The legal-inspection workflow cannot yet express its own choices with the shared enums. It needs a name for the decision to continue to the as-left pass, and a way to record whether the selected tests amount to an inspection or only a basic service. Without these, its selections cannot be stored or checked.

The flags enum that ends with Customer = 0x1000000, PPM = 0x2000000 and the alias AsLeftAfterAsFound = AsLeft already lets the legal-inspection certificate reuse existing values under its own wording. The decision step needs the same treatment: going on to the as-left pass is just AsLeft, so I add Option2 as an alias rather than a new bit. Whether the selection is an inspection (eccentricity or error of indication chosen) or a basic service (repeatability or strain load only) is new information, so it gets two fresh bits, 0x4000000 and 0x8000000. These are the next powers of two after PPM and should not overlap any existing bit, though I still need to check the rest of the enum for collisions.

The mode enum (AsFoundAsLeft, AsLeftOnlyMode, Weighing = 9) gets OptionAsLeft, an alias of AsFoundAndAsLeft. Aliases keep stored and compared values unchanged. The catch is that ToString and Enum.GetName may return either name for a shared value, so any code that prints these names probably needs a look. A test should confirm that the aliases equal their targets and that the two new bits are distinct from every existing flag.